Our report scheduler has two problems. First, each scheduled report step opens a Crystal ReportDocument and never releases it, on success or on failure. In a long-running scheduler, probably these pile up until report steps start failing. Second, when a BETWEEN parameter value begins right away with the `<FromDate>` tag, the from-date is read from the wrong position, so the step gets a wrong date or fails. I want every report step to release its report when it finishes, even if it fails. I also want the from-date read correctly wherever the tag sits in the value.

The report step builds strReportPath, creates a ReportDocument as a local inside the try block, loads it, and sets its data source and subreports. Nothing ever closes or disposes it. The finally block is empty, and because the variable is declared inside the try, the finally could not reach it anyway. Every run of the step leaves a loaded Crystal report behind. The engine probably keeps native resources and a job count per open document, so in a process that runs jobs over and over this is a real leak, not a tidy-up.

My fix is to declare report next to the other locals (paramName, subreportID, rptSubreports), initialised to null. Inside the try I assign it instead of declaring it. In the finally I call Close and then Dispose when it is not null. The null check matters because an exception can happen before construction, for example in GetReportResults, and then report was never assigned. I could wrap it in a using block, but that means re-indenting a large try body and mixing it with the existing catch handling. It also would not call Close, which the Crystal document expects before Dispose. A finally that is already there is the smaller change. I still need to check whether the report or its exported stream is used after the try, because anything relying on it after the finally would now see a closed document.

The second problem is in the BETWEEN handling, in both the viewer path and the XML path. There, strFromDate is cut out using strValue.IndexOf(searchFromStringForRangeValue, 1) for the start, but plain IndexOf from 0 for the length. The existing comment already warns about this. If the value begins with `<FromDate>` at index 0, the search from index 1 misses it. It returns -1, or a later match, so the start offset becomes nonsense while the length is based on the real position. The fix is to search from index 0 for the start, so both sides of the Substring agree. I also update the comment in the viewer path so it describes the new behaviour. The ToDate extraction also searches from 1, and whether that can misfire needs a separate look. I keep this change to the from-date, which is the case that fails.

Edge cases: a missing tag still makes IndexOf return -1 and Substring throw, and I leave that behaviour and its comment as they are. A value with leading text before `<FromDate>` works the same as before, because both searches find the same first match. Only the index-0 case changes its result. Both call sites hold copies of the same expression, so I change them together, or the viewer and XML paths will disagree.

Tests should cover these cases. A BETWEEN value that starts directly with `<FromDate>` should give the exact date text in both paths, and the "from,to" string in the XML path. A value with text before the tag should give the same result as today. A value missing a tag should still throw. For the report, a test or manual check should confirm that the document is closed both after a successful export and when an exception happens partway through. It should also confirm that a failure before construction does not cause a null reference in the finally.